The real-time graph code fills up to ten chart series, one loop per series, and each loop's upper bound has a different numbered name (loopTo, loopTo1 … loopTo9). These names say nothing about what the bound is. They also suggest the ten loops run over different ranges, when every one of them stops at the last row of DataGridView3. Anyone reading or changing this code has to check each bound to confirm they are all the same. I'd like the bound to have one consistent, meaningful name in every loop, with no change to how the graph is filled.

There is one loop per series. Each loop sets RealTimeGraph.Series[k].Name from the DataGridView3 cell at column ItemNumberY[k], row 220. It then walks i from FirstRealTimePoint up to and including DataGridView3.RowCount - 1, with each point handled inside a try block. The first series always runs. Each later one sits under its own guard; from the third series on, that guard is ItemQty > k. The upper bound is declared alongside i in each for header, so it is computed once when that loop starts. The only difference between the ten headers is the variable name.

The problem is readability. Numbered names like loopTo3 and loopTo7 read as if each loop had its own limit, maybe tied to the series number. In fact every bound is the same expression: the last row index of DataGridView3. I want to name that fact directly, and LastRow does it. Using one name everywhere also makes it obvious the loops are copies of one pattern.

I'll keep the declaration in each for header rather than hoisting a single LastRow above all the loops. Hoisting would tidy things further, but it would change when RowCount is read. Today each loop reads it when that loop begins. If rows can be added to DataGridView3 while the graph is being built, perhaps by something triggered from the try blocks or by the real-time feed, a single hoisted value could differ from what the later loops see now. I don't want a rename to carry any behaviour change, so each loop keeps its own per-loop evaluation. A deeper refactor is also possible: replace the ten near-identical blocks with one loop over the series index, driven by ItemQty. That is worth doing some day, but it is a separate change with its own risks around the guards and the try/catch bodies.

Reusing one name in ten loops is legal in C# only because each for-scoped variable lives in its own sibling scope. The first loop sits directly in the method body and the others sit inside their if blocks, so none of them is nested inside another loop that declares the same name. I still need to check the whole method for any existing local called LastRow in an enclosing scope, because that would make the compiler reject the redeclaration. I also need to check that no loop body refers to the old numbered names. As far as I can tell the bodies use only i, but I'll confirm before building.

The edge cases are unchanged. If FirstRealTimePoint is greater than RowCount - 1, each loop runs zero times, exactly as now. The inclusive comparison, i <= LastRow, is the same comparison against the same value. The series names still come from row 220, and the ItemQty guards are untouched. Nothing outside these loops needs to change, and no other file references these locals.

Since this is a pure rename, the main check is that the project compiles and the graph looks identical. If there is a test around the graph, it should pin down two things for a grid with a known row count and FirstRealTimePoint. First, each active series gets exactly one point for every row from FirstRealTimePoint through the last row, with the last row included. Second, the series names match the row-220 cells for each ItemNumberY entry. The same test should also confirm that series beyond ItemQty are left unfilled.